The premium items store needs to be pinned down by a test. When a player opens it from the HUD and taps a bundle such as the survival kit, a window should open with the bundle's name and one row per item it contains, in order and with quantities. Its action button should close it, and nothing should log an exception along the way. Separately, challenge tasks should only start while a level with a player is loaded, never at a point where there is no player to attach their progress to.

In TasksManager, the loop that activates challenge descriptors stops only when challengeTasksList.Count reaches GameSettings.S.ChallengeTasksLimit. Nothing checks whether a level is running. Challenges are meant to begin only where there is a player whose progress can be saved, so starting one with FPSPlayer.Instance null is wrong. That case can probably arise from code the launcher or store setup runs outside a level. I'll add FPSPlayer.Instance == null to the same break condition at the top of each iteration and extend the comment. Because it is a break rather than a per-descriptor skip, no descriptor gets activated without a player. That matches the intent and keeps all the gating in one place instead of scattering checks across callers. Where those callers trigger this while out of a level still needs a look.

For the test, I'll start in a story level and wait until the player is ready. Then I do what the launcher does after its build check, calling SoomlaStore.Initialize with GameLauncher.SoomlaStoreAssets. Next I open ShopWindow the way the HUD does, with RequestedFilter set to SPECIAL_IAP_ITEMS and SpecialShopMode on. I wait until the window exists, is no longer animating, and contains a UIShopItem whose CurrentIAPContainer is the SURVIVAL_KIT_1550 container.

After onClick, the test should check several things. The SetInfoWindow header must equal the localized "IAP/SURVIVAL_KIT_1550". The DataIDs of the UIRequiredIngredientInfo rows must follow SetItems' EntityIDs in order. The first row's postfix must be the shop item title plus " x 2"; that count comes from this kit's data and would need updating if the data changes. Sending OnClick to ActionButton must close the window. Finally, no "[Exception]" lines may have been logged since the player became ready.